The throttle test for claim actions bypasses the UI. It pushes raw packets through a network channel and reads console output. It should instead drive the real claim screen the way a player does: two quick renames with no game time passing in between. It should then check that the status line reports the refusal and that only the first rename took effect.

Right now ActionsFasterThanTheThrottleAreRefused builds a TypedNetworkChannel on h.Capi with LorroTraMod.Channel and sends two ClaimAction Create packets directly. It then runs "tick 2" and checks the textual output plus Claims.All having one entry. That ties the test to the wire format and to console text. It also means this is the only place in the file that needs the ArcanumLib.Gui.Controls and ArcanumLib.Network imports, so they probably become unused once it stops building a channel. I'd rather exercise the throttle through the same path as the other tests: Open, Create "Home" at (0,0), Pick it with "Settings", then type a rename and click renamebtn twice back to back.

The edge case that matters is that no game time passes between the two clicks. Otherwise the throttle window might elapse and the test would pass for the wrong reason. Only afterwards do I call h.Tick(2) so the server processes both. The assertions pin two things: Status(h) equals "Too fast, try again", and Claim(h, "A").Description is "A". The second shows the first rename applied and the second, "B", did not.